The test fixtures that wire private serialized fields on game components (controllers, bet panels, top panels, popups, track views) all call a field-setting helper that lives on the scene-building kit. Setting a private field by name is not really a scene concern: some fixtures use it on plain prefabs without any scene kit at all. The helper should live with the general test utilities, and every fixture should call it from there. The outcome is one obvious home for reflection-based test wiring, and the scene kit keeps only scene-building duties. Test behaviour must not change.

Today every fixture that assembles a game for testing reaches into private serialized fields through SceneKit.Set, passing the target component, the field name as a string, and the value. In the horse racing setup this covers the top panel's playerCreditText, the controller's isSimulation, loadingCanvas and historyCurrentView, a long run of bet panel fields such as betButtonSprite, totalBetObj and noMoreBetObj, the previous bet view's history and content references, and the track's stage borders, winnerTime, bonus objects and labels. Other fixtures do the same for the funky monkey game, the slot base classes and the lobby's PopupManager.

The trouble is where the helper sits. SceneKit is the thing that builds GameObjects and children, but Set is a generic reflection utility. The lobby popup fixture shows the mismatch plainly: it builds its prefab with its own local Child function and never touches a scene kit instance, yet it still has to go through SceneKit to set fields. I want the helper on TestKit so the name says what it does and fixtures that are not scene-based do not depend on the scene kit.

I could leave Set on SceneKit and add a forwarding alias on TestKit, which would avoid touching every call site. I prefer moving it outright and updating the callers: a forwarder leaves two names for one operation, and new fixtures would keep picking the old one. The call sites are mechanical, same arguments in the same order, so the risk of a straight rename is low. Whether SceneKit.Set should be deleted afterwards or kept briefly depends on whether anything else still calls it; I still need to search the whole test project before removing it.

The behaviour of the helper has to come across unchanged, because the fixtures lean on its details. Several targets set fields declared on base classes, such as playerCreditText on BaseTopPanelMainView, and some fields are probably declared further up the hierarchy, above the game-specific subclasses, so the lookup must still walk base types and find non-public instance fields. Values vary in type: a boxed float for winnerTime, a bool for isSimulation, arrays of Sprite and GameObject, a Transform for the stage borders, a List<string> for excludeGameRoom. Field names are built at runtime in a few places, like "stageBorder" plus a suffix, or a label name taken from a loop, so a misspelt or missing field should still fail loudly rather than be skipped silently.

Beyond this file, the funky monkey fixture, the slot base fixture and the lobby popup fixture all need the same swap, along with any further fixtures in the test project that use the helper. The surrounding wiring, such as kit.Child, kit.Text and kit.Add and the direct public field assignments like bet.coinObj or prev.offPos, stays as it is; only the qualifier on the field setter moves.

For verification, the existing suites are the main check: the horse racing, funky monkey, slot and lobby tests should pass exactly as before, since they only work if every private reference is wired. A small direct test of the relocated helper is worth pinning down too: it sets a private field declared on a base class, accepts a value type and an array, and throws with the field name when the field does not exist.